When a row of co-buttons is laid out, the wrong button is sometimes chosen as the anchor, so the row ends up misplaced. The anchor should be the button that sits furthest right of its own slot, so that no button is pulled left of where it belongs.

The loop in CoButtons scores each button by its grandparent's x, minus i times nextButtonXPosition, minus the x of myCoButtons[wichFurther]. Because wichFurther changes as the loop runs, the baseline moves. Once a new pick is made, later buttons are measured against it instead of against a fixed slot origin. Yet distance still holds the score from the old baseline, so the comparisons mix two reference points. Take spacing 1 and x values 0, 2, 4, 3. Button 1 gets picked, and then button 2, whose true offset is 2 against button 1's 1, scores only 0 against the moved baseline and loses.

The fix is to measure every button against a fixed origin, button 0's slot, in both the comparison and the stored distance, so all scores are on one scale. Button 0 then scores 0, which leaves the starting values of distance and wichFurther as they are. The comment needs to say "first button's slot". A test should set those four positions with spacing 1 and call Raport. It should check that Menu is the anchor at x 4 and that the next button lands at 5.